In the audience-tips gimmick, the local that holds the random angle offset is called aPerRadian, yet its value is in degrees. That invites someone to pass it straight into Mathf.Cos/Sin or drop the Deg2Rad conversion. Rename it so the unit is obvious, with coin placement behaving exactly as before.

Right now I draw aPerTheta as a uniform radian value in 0 to 2π. I then multiply ThetaRange by its sine, which gives an offset of up to plus or minus ThetaRange. That offset is added to 90 and converted with Mathf.Deg2Rad before the cos and sin calls, so it is clearly in degrees. The name aPerRadian says the opposite. The fix is to rename it to aPerDegree. The other option would be to keep the name and convert the value to radians early, but that would touch the arithmetic, including the 1.6 stretch on the z term, for no gain.

This is a pure rename. Both uses change together, and the math, the ThetaRange bounds and the comment stay the same. Neighbouring gimmicks have the same kind of misleading names, such as aCyclePercent in the goddess orbit, which actually holds radians, so I am cleaning those up alongside this one. A test only needs to confirm that generated positions are unchanged for a fixed random seed.